When the main window is minimized with the minimize-to-tray setting, it leaves the taskbar but no tray icon appears unless the separate Tormera notifier is running, so the app has no visible way back. Also, the first StopAllCommandAvailableChanged subscriber probably can never be unsubscribed.

On state change, if minimizeBehavior is MinimizeBehavior_MinimizeInTray and mainWnd is minimized, the code only sets ShowInTaskbar to false. Nothing makes sure tormeraTrayIcon is visible. When tormeraKernel.IsTormeraNotifierRunning() reports false, no icon is there, and the user loses the window. I will wrap the branch in braces and call tormeraTrayIcon.Show() first, but only when the notifier is not running, so we do not show two icons. I should check that restoring the window hides the icon again, or that leaving it visible is acceptable.

In the custom add accessor, the first handler is stored as value.Invoke. That creates a new delegate wrapping the subscriber, so it is not equal to value. A later -= with the same handler, which the remove accessor probably uses, then matches nothing and the handler stays attached. Assigning value directly keeps delegate equality and still avoids locking a null field, so I will update the comment to match. Tests should cover two things: subscribing and then unsubscribing the first handler leaves no invocation, and minimizing to tray without the notifier shows the icon.